The cell-value panel has two gaps. It has no close or help action of its own, so its buttons cannot dismiss the panel or open its help page through the host the way other tools do. And after a map location is captured, the new row is added to the table, but nothing tells the view that the table changed, so the grid can miss the capture. Both actions should go through the host, and every capture should refresh the display.

Right now CellValueViewModel builds InputFile and rebuilds CapturedValuesDataGrid whenever CombinedRasterList changes. CaptureCellValues fills one row per location and calls CapturedValuesDataGrid.Rows.Add, but raises no property change. Binding code that watches the view model's properties therefore never learns that a capture happened. I could lean on DataTable's own row events, but the binding watches the property on the view model. The simplest reliable signal is NotifyPropertyChanged("CapturedValuesDataGrid") right after the row is added, so it fires once per capture. The table is already replaced when the raster list changes. That path probably notifies through CreateTable's own setter, but I still need to check that.

For the buttons, I'll add CloseCommand and HelpCommand as ICommand properties built in the constructor with RelayCommand. They call MiMapBasicUtility.CloseActiveUserControl and MiMapBasicUtility.ShowHelp("CellValue"), which needs the UI.OM and System.Windows.Input usings. The topic name "CellValue" should still be checked against the help files. I'll also update the file's header comment. A test should add one grid raster and capture two locations, one of them with no value. It should then assert that exactly two CapturedValuesDataGrid notifications fired. Finally it should save to CSV and compare each line: a header of X, Y and the raster's file name, joined by the culture's list separator, with an empty field where the location has no value.